The "StatusPobrania" setting, which probably decides which order statuses are downloaded from Allegro, is stored and exposed as plain text. Callers have to parse it themselves, and a malformed value fails late. It should be a list of numeric status identifiers that the settings layer saves and loads, so that order download can use it directly.

Today the settings class declares StatusPobrania as a string. Its registry map entry has TypeValue "string" and Koduj false, so the value is handled as raw text, unlike the other unencoded fields next to it such as RESTSandbox and ZamowieniaZPrzed. Any code that wants several statuses probably splits and converts that text on its own. I want the type to say what the value really is. So I am changing both the property and the map entry's TypeValue to "List<int>" together, because the mapper probably matches the declared type against the property. Keeping the string and adding a parsing helper would leave the ambiguity in place.

The risky part is HelpersRejestry. I still need to check whether its read and write paths know "List<int>" at all, and what separator they use. If they don't, I have to add that handling. Values already stored as text need a look too: an empty or unparsable value should load as an empty list or null, not throw. Every reader of StatusPobrania, probably the order download, has to move off string handling. A test should cover a round trip of an empty list, a single value and several values, plus loading a legacy or blank entry.